The time-formatting helper in EnergyManager that turns a second count into "MM:SS" or "HH:MM:SS" is hard to read, because its locals have cryptic names like hms, ms and h that hide what each holds. Other helpers of the same kind are being cleaned up too. The names should say what they mean, and the formatted output must stay exactly as it is today.

GetTimeString(int sec) takes whole minutes as sec / 60 and whole hours as sec / 3600. It subtracts the hours' worth of minutes, then takes the remaining seconds by subtracting both the minutes and the hours in seconds. It returns "HH:MM:SS" when hours > 0 and "MM:SS" otherwise, each part formatted with "00". The trouble is only the names. hms holds plain leftover seconds, not hours-minutes-seconds, and ms reads like milliseconds when it holds minutes. I rename them to seconds, minutes and hours. I don't touch the arithmetic or the formatting, and the Polish comments still fit, so they stay.

I considered switching to TimeSpan formatting, but that would mean deciding how large or negative inputs render, and this is meant to be a rename only. The same helper in CountdownTimer has only its sec0 renamed to seconds, and its comment already works an example: 3725 gives "01:02:05". The install-time rename in another class is a separate cleanup. A test should pin that example, 59 giving "00:59", 3600 giving "01:00:00", and 0 giving "00:00", so the behaviour is shown to be unchanged.